A run entry that carries neither a mark nor a finding, such as one holding only a value, does not get a clear answer today. It should be refused with a message saying it is neither a mark nor a finding, so senders know what to send.

The reader already refuses several bad run entries, each with a message that names what is wrong. Examples are a finding with a site that does not exist, a finding without a value, an unknown finding name, a tooth outside 1 to 32, and a run that is not a list. WhatDoesNotReadSaysWhatToSend checks each case: the input must not read, and the reply must say why. The reader probably works out an entry's kind from whether "mark" or "finding" is present. An entry with neither key, like {"value":1}, probably falls past both branches. It then ends up as a vague failure, or as a complaint about some other field. It should be named for what it is.

The fix belongs in the reader, probably in the code that classifies each entry, and still needs a look. When neither key is there, it should stop with a message saying the entry is neither a mark nor a finding. That is better than letting the finding branch complain about a missing name, because the sender's real mistake is leaving out the kind. I also need to check what happens to an entry that has both keys. The new test case pins that a value-only entry does not read, and that the reply contains "is neither a mark".